When a row's checkbox in the sync item grid is toggled, the combined "select all" check state (checked, unchecked or mixed) lags one edit behind, because the edited row still reports its old value. The combined state should reflect the edit that just happened.

The combined state is built by walking the rows in `_gridControl.DataSource` as a `List<SyncItemGridRow>`. For each row whose `OriginalField.Status` is `Modified` or `Deleted` (or one of the other relevant statuses), it ORs in 2 for checked and 1 for unchecked, and it stops early once the value reaches 3, which means mixed. This code runs before the grid commits the edit, so the row being edited still holds its old `IsChecked`. The comment already admits that the result is one edit behind. As a result, unchecking the last checked row leaves the header showing mixed or checked.

The smallest fix is inside the loop: when `item` is the row being edited, use the incoming `isChecked` in place of `item.IsChecked`. I prefer this to writing `IsChecked` onto the row early, since that would change the data before the grid's own commit. Matching uses reference equality with `row`. That probably holds because the rows come from the same list, but it is worth confirming. The early break at 3 still works.

A test should toggle rows until all of them match and check that the header reads fully checked or fully unchecked at once, not only after the next edit. It should also check that a single differing row gives mixed.